The loop that finds LethalConfig items bound to a config entry names its loop variable `item2`. That name says nothing about what the variable holds and makes the matching code harder to read. Give it a descriptive name, with no change in behaviour.

Inside the loop over `items`, each element is skipped if null. Otherwise its `_entryProperty` value is compared by reference with `target`. On a match, its options are read through `_optionsProperty` to locate `CanModifyCallback` and build a replacement delegate with `BuildCanModify`. The variable carrying all of this is called `item2`. That name is unclear, and it reads as if there were a second item to keep apart from some first one. Each element is really a LethalConfig config item, so `configItem` says what it is.

This is only a rename. Every use inside the loop body has to change together: the null check, the `_entryProperty!.GetValue` call and the `_optionsProperty.GetValue` call. I'll check that the new name doesn't collide with any other local in the enclosing method. Nothing else in the file should need to change. The reference-matching logic and the callback replacement stay as they are, so existing tests should pass as before and no new test is needed.